In the sound matrix editor, dragging a row's label in the left header column to change its value is broken when rows have fewer parameters than columns. The drag fails with an IndexOutOfRangeException instead of raising that row's value. Row labels should adjust their own parameters correctly.

When the cursor is in a header, two places pick how many parameters the hit entity has. `currentCursorCol == -1` means the cursor is in the left header column, so it is a row, as the comment says. Yet that branch takes `EntityColParameterName.Length`. The `currentCursorRow == -1` branch, a column, takes `EntityRowParameterName.Length`. The counts are crossed. When the two arrays have the same length nothing shows. When a grid's rows carry only a pitch but its columns carry more, a drag on a row label counts past the row parameter names and throws.

The fix is to swap the two lookups in both places. Both sites repeat the same if/else chain, so I fix each one and leave the code's shape alone. A test should subclass the ricochet control with a single-entry `EntityRowParameterName`. It should drag the Wood row's pitch label up by 10 pixels and assert the pitch list becomes "0 1".